Saving animations for a notebook setup fails when only some devices are present. A keyboard with no chassis, or a mouse with no keyboard, is one such case. The animations should still be saved on whichever devices are attached rather than failing on the one that is absent.

setDefaultAnimation and savePowerAnimation each take an IDeviceManager and immediately call device.GetPredefinedAnimations, then read device.LightingManager. The callers probably look up the chassis, keyboard or mouse from the device list, and can pass null when that device isn't connected. Each helper would then throw a NullReferenceException on its first line. That aborts the whole save, even though the devices that are present are perfectly usable. The simplest fix is an early return when device is null, right at the top of both helpers. This matches their existing style of bailing out quietly when the animations result isn't Ok or is null. It also means I don't have to guard every call site in SaveAnimations.

The merge code that builds profile animation data has the same kind of fragility. An animation without a Preview would break the merge and the brightness loop, so those places also need to tolerate a null Preview. The tests should cover a list with only a keyboard, which should save default animation 8 on it. They should also cover a list with only a mouse, which should play 91 and then 19. Finally, they should merge a device whose animation lacks a preview, with that device first and with it second.